In the network receive handler for the refboard, the local holding each incoming PlayerState has an unclear name, artifPlayerState. The variable should get a name that plainly says it is the newly received state, so the handler is easier to read. This should match how the other networked scripts name it. Behaviour must not change.

RecieveUpdate builds a PlayerState from the RPC arguments. It copies position, rotation and velocity, and it casts info.timestamp to float for timeStamp. If playerStateArray is empty, it appends the state. Otherwise it first returns early when the last stored entry's timeStamp is greater than info.timestamp, and only then appends. The name artifPlayerState says nothing useful about the value. NetworkLFO already calls the same thing newState, so I'll rename the local to newState everywhere it appears. Networkplayer has the same handler and gets the same rename, so both read alike. I won't pull the duplicated logic into a shared helper, because that goes beyond a readability cleanup.

This is a pure local rename, and the stale-packet check, the empty-array branch and the comparison against info.timestamp all stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change. A test would only need to confirm unchanged behaviour. The first state goes into an empty array. A newer or equal timestamp is appended. An older one than the last stored entry is dropped.